The town's jobs (C3–C12) have no tests yet. Each town test first has to reach the town: title, lobby, character select, a new hero created and played. That journey already exists in the journey tests and should be reused rather than copied, so the town tests follow the same path.

In the journey test class, EnterCharacterSelect runs the title scene, waits for a server name, and waits until the character panel's Btn_Center exists and the network block is off. CreateHero clicks the center button and fills the name popup. Both are private statics, so a new town test class in the same Game.Tests namespace cannot call them. The town tests need exactly these steps before playing the hero and waiting for the entry notice. Copying the steps would make two versions that can drift apart whenever the character screen changes.

I'm making the two helpers internal rather than public. That lets the town class call JourneyTests.EnterCharacterSelect and JourneyTests.CreateHero("Alice") without widening the test API beyond the assembly. I'm not moving them to a shared helper class, which would mean larger edits to the journey tests. Their behaviour stays the same, so the journey tests should pass unchanged. The new C6 test then checks that the notice is closed, REQ_AttendanceStampCheck is received once, and Btn_Notice reopens the popup.